Several search forms in the Amlak section each carry their own private copy of the same small routine that turns a search box's text into a decimal, giving 0 when the text does not parse. Having identical copies in each form means any fix or change to how numbers are read from these boxes must be repeated form by form, and the copies can drift apart. I want all these forms to share one number-parsing routine. Search behaviour must not change: blank boxes and unparseable text still give 0, and 0 still disables the filter.

Right now this form defines a private static to_decimal that calls decimal.TryParse on the string and returns the parsed value, or 0 if parsing fails. The fill method uses it for masahate_zamin, az_mab_metrazh, ta_mab_metrazh, az_mab_kol and ta_mab_kol. Each call sits behind a check for an empty or whitespace-only box, and that check also yields 0. The comment above these lines says 0 turns a filter off, so both blank and non-numeric text leave that criterion out. At least three other forms in the same namespace hold a byte-for-byte copy of this helper. They use it the same way, across other fields such as the rahn and ejareh ranges, zirbana and the mosharekat percentages.

Nothing is broken in any single form. The issue is the duplication. If we ever need to handle another culture, different digit input, or thousands separators differently, each copy has to be edited by hand, and one could easily get missed. The plan is to delete the local helper in each form and call one shared to_decimal on Class_pelvevio. That class probably already serves as a shared utility holder, so it is a natural home. I still need to check whether the method is already there or has to be added, and make sure it is public and static with the same signature. Another option would be a base class for these forms, but that means changing how they inherit. A shared static call is the smallest change and matches the existing call shape.

The shared method must behave exactly like the local copies. That means TryParse with the current culture, no exceptions, and 0 on failure. Otherwise the filters would quietly start acting differently. In particular, text such as pasted letters must still give 0 rather than throw. I'm keeping the surrounding IsNullOrEmpty/IsNullOrWhiteSpace guards as they are. They are redundant with each other, and with TryParse failing on blank text, but changing them is outside this job. The ternary order also differs between forms, and I'm leaving that alone too.

All the other forms that hold a copy change the same way: remove the private helper and qualify each call with Class_pelvevio. I should also search the project for any other private to_decimal with this body, including those in files I haven't opened yet. Once the local method is gone, an unqualified to_decimal in any of these forms would fail to compile, so the build will catch missed call sites.

A test should pin down the shared helper's contract. A plain decimal string parses to its value under the current culture, and non-numeric text returns 0. At the form level, a blank or whitespace box and a box holding junk should both leave the filter off, and a valid number should filter just as it did before.